The store purchase test opens the store on the "supplyCaches" tab but then tries to buy the basic rifle ("rifle_basic"). That item probably isn't offered under the supply caches tab, so the test exercises the wrong thing, or can't find anything to click. The test should buy an item that really belongs to that tab, a supply cache such as "crudeCache". It should then check that the soft-currency price is deducted, that exactly one instance is added to the player's items, and that the store stays on top.

The test wins a match to get soft currency and looks up the "rifle_basic" wargear through RulesManager. It then pushes RealMoneyStoreScreen2, clicks the "supplyCaches" tab and clicks an entry by the rifle's name. After that it waits until the soft-currency count changes and asserts three things: the balance dropped by the price from ItemLogic.GenerateItemPrice, one instance of the item's tx id is in userItemInstanceCache, and the store is still the top screen. The mismatch is that a basic rifle is probably not listed among supply caches, so the item click doesn't line up with the tab the test selects.

I'll keep the tab as it is and change the item to "crudeCache". That is the smallest change that makes the click target an entry that belongs to the selected tab. Switching to whatever tab sells rifles would test a different part of the store, and the test name doesn't yet frame this as a cache purchase, so I'll rename it to match. I'll also rename the locals to `cache` and `cacheDef` so the assertions read correctly. The assertions themselves stay the same, because price generation and the tx-id lookup take any Wargear.

I still need to confirm that "crudeCache" exists as a Wargear in the rules data and that its display name is what the store button uses. Otherwise GetByName or Click fails before the purchase is ever tested. The test still has to pin down three things: the exact soft-currency deduction, a single new item instance, and that the store is still the top screen.